The StandAside test helper can hang the whole test run. If the level ends while Denis is still walking left, he stops moving. The loop then never reaches its goal and spins forever. The helper should give up after a bounded time so the test fails or moves on.

Right now StandAside loops with `while (Denis.Position.X > 30)`, feeding one frame of DPadLeft each time. That only ends if Denis actually reaches the left edge. If the level finishes in the middle of the walk, for instance because the summary screen takes over, Denis stands still and his X never drops to 30 or below. The loop then runs with no end, and the test runner hangs instead of reporting anything.

I want a cap on the number of frames rather than extra checks for game state. A frame count needs nothing from the game and covers any reason Denis stops moving. I'll allow 3000 frames and keep the same X > 30 condition, so normal behaviour does not change. The doc comment should say that the helper gives up and why. Callers that rely on Denis ending up at the far left should probably check his position afterwards. A test could end the level mid-walk and check that StandAside returns.